When I open the castle war screen from its card on the activity list, the top bar's close button should take me back to that list, and the card should open the screen again. Once I apply and enter the battle, the screen and its bar should close, and the activity list must not reappear over the battle.

This file holds a table that maps window types to names. E_UIWindows_CASTLEWAR maps to "CastleWar", but E_UIWindow_CastleWarUI, the screen the activity card opens, has no entry. Anything that looks this screen up by type probably finds nothing, so its "back to where it was opened from" path likely breaks. Angel Palace already solves the same two-types-one-feature case: both E_UIWindows_ANGEL_PALACE and E_UIWindows_AngelPalaceUI map to "AngelPalace". I'll copy that and map the UI type to "CastleWar" too. That is better than inventing a separate name, which would split one feature across two keys. Where exactly the table is read still needs a look.

Once the close leads back to the list, entering the battle must not trigger that return. In CastleWarUILogic's enterState 1 path, I'll clear the top bar's OnTopCloseOver alongside OnClose, then close the bar with ClosePublic instead of Close. The test should cover several steps. CloseBtn closes E_UIWindow_CastleWarUI and leaves E_UIWindows_BaseActivityUIlogic open. The card reopens the screen. Applying reaches map 2024. After that, GUI_CastleWarMainUI should be gone and the activity list should still be closed.